Opening the stuff move screen from Main immediately asks for a store. If the user cancels that store picker, the program should simply close that one screen and keep running. Today, cancelling it probably goes wrong during opening and can take the program down.

Right now StuffWarehouseMobility_Load ends its setup, inside the try block, by calling btn_Click(btnNew, EventArgs.Empty). That starts a new document, and starting one probably shows the SelectStore picker. When the picker is cancelled, the screen closes itself. Because that happens inside Load, the form is closed before it has finished showing. In WinForms that probably fails once the MDI child is shown, and it likely brings down more than this one screen. My fix is to keep the data loading in Load and start the new document from the Shown event, once the form is on screen. A normal close is fine at that point. I prefer this to deferring the call with BeginInvoke inside Load, because it reads plainly. The summary also says these steps follow StuffWarehouseInOut, which probably starts its new document the same way, so I will mention the store choice being made once the screen is shown.

For the test, I log in as admin and click the CMDStuffMobility bar item. I cancel the SelectStore dialog, with message boxes quieted. Then I assert that Main has no MDI child with that name left, while the session itself keeps going.